The online operation dialog never remembers its forced ON/OFF history. Loading always returns an empty list, and saving is a no-op. Users lose their previous entries between uses. The history should persist for each project, so each project returns its own saved list.

Right now LoadHistoryListForcedONOFF hands back a fresh empty list, and SaveHistoryListForcedONOFF does nothing. Both are still marked TODO-NATIVE, so the forced ON/OFF history is never kept. The entity already has the GetValue/SetValue store, and nearby code in this dialog family, such as the drive copy flag, is moving to keys composed of a name, a "|" separator and stProjectID. I'll use the same form here: "HistoryListForcedONOFF|" plus the project ID. That keeps histories per project without inventing a new storage mechanism. Storing the ID and the list under separate "#0"/"#1" keys would lose the association between them.

I copy the list in both directions. The caller's list is never aliased into the store, and the stored list is never handed out for mutation. A missing key falls back to an empty list. A test should save a list for one project and load it back equal. It should check that another project still gets an empty list, and that mutating the returned or saved list afterwards leaves the stored value unchanged.